The game does not build for the Android target. Several source files import namespaces that the Flat engine and the Ogmo library do not provide there. Game code also has no simple typed way to reach a player the engine has registered. The project should compile and run on Android.

The player class imports Flat.Display.Text and Ogmo.Level, and other files import namespaces like Flat.Collision, Flat.Debug, Flat.Particles and Flat.Tweening. For this build these probably don't resolve. The cleanest fix is to drop those using directives rather than add stub namespaces. Before removing each one, I still need to check that nothing in the file relies on it.

Callers that want a concrete Player currently have to index Engine.Players and cast the result themselves. I'll add a static Get(int index) on Player that does the lookup and cast in one place. It will throw if the index is out of range or if the object at that index isn't a Player, the same as writing the cast inline. Other parts of the build also need work: the Android launcher entry point, and constructors on the level-select and trial-select menu entries. A test should confirm that Player.Get returns the same instance that was registered at that index.